Several helper methods store a computed value in a local variable only to return it on the next line. Examples are the projected point on the connected member line and the member slope angle. This adds noise without adding meaning. The methods should return the expression directly, with behaviour unchanged, so they read more cleanly.

Two methods in this class end by assigning to a temporary and then returning it. The first assigns the result of ProjectionUtils.GetPointProjected(connectedMemberLine, defineCentr) to outputPoint. The second assigns FacingOrientation.AngleOnPlaneTo(vector, norm) to slope. Neither local is used again, and the comments above each call already explain what the value means. So the names outputPoint and slope add nothing, and I can return the calls directly. The same pattern shows up in a spatial-element lookup in another file, so I am tidying that one too, for consistency.

This is a pure refactor. The same expressions are evaluated in the same order, so no edge case changes. I am keeping the explanatory comments, because they now document the returned expression. I am not touching the surrounding logic or the code paths earlier in each method. Existing tests of the point projection and the slope angle should pass unchanged. A test only needs to confirm that the same inputs give the same results as before.